In this parsing routine, the integer read from `sa[1]` is stored in a local called `num`. The name says nothing about what the value is. Depending on the type character, it is the series number for a point, or the position in the constant line, stripe or title collection. The name should say plainly that it is an index, so readers can follow the code. Behaviour must stay exactly as it is.

Right now the code parses `sa[1]` with `chart.WF` into `num` and then switches on `args[0]`. For 'P', `num` becomes `m_nSeries`, the point comes from `sa[2]`, and the value is read only if both numbers fall within `m_VisualData.Series` and `m_VisualData.Points`. For 'C', 'S' and 'T', `num` is checked against the collection's `Count` and, if it passes, used to fetch the entry from `m_ConstantLines`, `m_Stripes` or `m_Titles`. In every branch that uses it the value works as an index, so I am renaming it to `index`. That matches the wider cleanup that drops names like `flag` and `num`. A name specific to one branch, such as "series", would be wrong for the collection cases. I considered splitting the variable per case, but that would repeat the parse for no gain.

This is only a rename. Every comparison, bound and assignment stays the same, including the fact that the 'C', 'S' and 'T' checks test only the upper bound and not whether the value is negative. I am not changing that here. I need to update every use of the name inside the method and make sure no other local called `index` already exists in that scope. Existing tests of the 'P', 'C', 'S' and 'T' paths should pass unchanged. A test would confirm that each prefix still gives the same UI object and value as before.